The main character controller queries input through device-specific holders. It reads click targets from the character input's mouse holder and looks up keyboard actions through the keyboard mapping's fast-access table. That ties gameplay logic to particular devices and presets. I want the character input to answer these questions directly, by action name: is an action held, was it pressed this frame, how many frames it has been held, and what its target point or analog value is. It should also carry the object under the cursor, the current control action and the go-to destination, so the controller and HUD code can share them.

The input writer already resolves a name to the InputAction bound by the active preset through GetAction, and its Commit ends by calling base.Commit. Callers do not use that. They reach into characterInput.mouse or into KeyboardInputMapping's SafeActions. I want one name-based surface on the input itself, so the controller can call characterInput.Get<Vector3>("MCControlledClick", Vector3.Front) directly. IsPressed and JustPressed just forward to the action's IsPressed and WasPressed. Get<T> returns the given default while the action is released. While it is held, it maps Vector3 to Target, float to Value.Value and bool to IsPressed, and goes through object with an is-T check, so any other T quietly falls back to the default.

The held-frame count is the one piece that needs state. I could tick a counter for every bound action on each commit, but that means walking the whole preset every frame for actions nobody reads. Instead I track only the actions that have been asked about, in a dictionary. On the first query I seed the entry with 1 if the action is held and 0 if not. After base.Commit I raise each tracked count by one while the action is held and reset it to 0 when released. I iterate over a copied key list, because assigning into the dictionary while enumerating its Keys would invalidate the enumerator. One edge case I accept: if an action is first queried partway through a hold, its count starts at 1 from that point rather than reflecting the real hold length.

The shared state gets properties marked with TemplateIgnore, so templates do not serialize it. ObjectPickedByCursor is an ITargetable set by picking, with a reset helper. CurrentAction is "GoTo" while walking, and GotoPosition goes with it. The controller's slave-drag check must now compare ObjectPickedByCursor against null instead of using it as a bool. The HUD touch subscription in the controller probably needs to move to an instance event on the gamepad component; that still needs a look.

Tests should pin down several things. PressCount must be 1 on the press frame, grow by one per commit while held, and drop to 0 on release. JustPressed must hold only on the press frame. Get must return the default when the action is released and for unsupported types, and must return Target for Vector3 while the action is held.